Sending an AT command to the BLE module always costs three full send/wait rounds, even after the module has replied. When it never replies, the caller can get back a stale response left over from an earlier command. Commands should return as soon as a reply arrives, and they should report no response when this command got none.

Right now SendAPICommand, inside the lock and while isModuleOpened holds, loops and, in CMD mode, calls Send and then waits on _autoATCommandEvent for up to 1000 ms, ignoring the result of WaitOne. So even an immediate reply leaves the loop running to its end. Afterwards it clones whatever _atResponse holds. Neither that field nor the event is cleared first, so a leftover reply or a still-signalled event from a previous command can leak into this call. I plan to reset both at the top of the locked block, nulling _atResponse and calling Reset on the event. Then I break out of the loop as soon as WaitOne returns true.

The receive path that sets _atResponse and signals the event probably needs a look, to confirm it writes the field before calling Set. A test should check two things. First, an early reply ends the call after a single send. Second, a command that gets no reply returns the timeout path rather than the previous command's response.